The reverse-search option on the A* pathfinder, and on every call path that feeds it, is named `rivers`. The name is a misspelling, and it doesn't say what the option does: search from the goal back to the start. The same misreading spreads through the map manager, map objects, event handling and the tests. Anyone reading or calling `StartAStar` has to check the doc comment to learn what the flag means. Rename it to what it means, so the API reads clearly. Pathfinding behaviour must not change at all.

In `StartAStar`, the boolean parameter is called `rivers`, but its doc comment calls it 逆探索, a search from the destination back to the start. When it is set, the code swaps `from` and `to` before searching. It then hands the flag to `BuildRoute`, which skips `route.Reverse()`: the parent chain followed from the search's end point then already yields the start position first. So the flag decides two things, which end the search begins from and whether the collected route gets flipped. The name `rivers` is probably a misspelling of "reverse", and it hides both meanings. The fix is a plain rename to `reverse`, applied to the parameter, the comment, and the uses in `StartAStar` and `BuildRoute`. The swap and the `!reverse` check before `Reverse()` must keep exactly the same logic.

Renaming only this class would leave the callers still spelling it `rivers`: `MapManager.ObjMove`, `MapObject.MoveOnEvent` and `MoveUsingAStar`, the locals in `MoveOnEvent2` and in EventManager's move command, and the `Route` helper in `RulesTests`. Those tests pass the flag by name (`rivers: true`), so they must be updated in the same pass or they won't compile. The default value `false` on `MoveUsingAStar` and on the test helper stays as it is. While I'm in those files I'll also fix nearby local typos such as `commnad`, `callSEonNextTocuh` and `anchorffset`. Those renames are local only and change no behaviour. Other callers of these methods that pass the argument by name probably also need a look.

The existing tests already cover what matters here. A reversed search must still return a route that begins at the start point and ends at the goal, with the same length as the forward search. An unreachable goal must still give an empty list in both directions.